When two matching devices are attached, detection always takes the first drive it finds. A rescan can therefore swap the device the user is working with for another one, even though that device is still plugged in. The connected device should stay selected while it is present.

The loop over drives keeps the first match for everything. `remote` is set once, when a label passes `Tx1000Update.IsRemoteLabel`. `device` is set only while it is still null, to the first profile in `DeviceProfiles.All` that matches the volume label. So a rescan ignores `CurrentDevice`. With two devices attached, the result depends only on drive order, and an app bound to the second device can suddenly jump to the other one.

I will keep the first-match rule but add an exception. A later drive may replace an already chosen device when its root equals `CurrentDevice.RootPath` and its profile equals `CurrentDevice.Profile`. That way the connected device wins wherever it sits in the order. If it is gone, the first match is used as before. I need both root and profile: a different device mounted on the same root should not count as the same one. It also still needs a look whether `ConnectedDevice` needs anything more than root and profile to count as the same device.

Tests should cover these cases:
- The current device listed second stays selected.
- A missing current device falls back to the first match.
- The remote drive is unaffected.